The handler for the Hybrid button names its form variable `mele`, which says nothing about what it holds. Give it a descriptive name so the launch-and-return flow is easy to read, matching the cleanup of other cryptic local names across the project.

Right now btnHybrid_Click creates a HybridForm in a local called `mele`. It calls Setup with _data, sets the current language, and passes the version labels to FormDetail. It then hides the main window, shows the form modally, shows the main window again and reads CurrentLanguage back into currLang. The logic is fine. Only the name is unclear. It does not say it holds the hybrid form, so a reader has to look at the constructor to know what it is. The same problem shows up with QTyle in the spreadsheet export and with pi1 to pi4 in OutputSummary, and those get descriptive names too.

I'll rename the local to hybridForm and change nothing else. The call order, the Hide, ShowDialog and Show sequence, and the language round-trip stay exactly the same. It is a local inside one method, so nothing outside depends on it. No new test is needed. A quick manual check that the Hybrid button still opens the form and keeps the language choice is enough.